When the program is run without the CSD private key, it still leaves a rewritten document behind that looks processed: de.xml gets a QR block even though nothing was signed. A failed signature should end the run with a nonzero exit code and leave de.xml unrewritten, so the caller notices.

Today FirmaXml and FirmaCanc catch every exception, log it with Logger.Info, print a fixed message with Console.WriteLine that leaves out ex.Message, and return the XmlDocument anyway. FirmaXml may already have stamped dFecFirma by then. The caller cannot tell success from the return value, so it presumably goes on to add the QR data and write the file. I'm fixing this at its source by rethrowing after logging in both methods. The alternative is to inspect the returned document for a Signature element in each caller, which is fragile. Rethrowing keeps the log line and lets the caller's existing error handling set the exit code. I update both XML doc comments to say failures are rethrown.

I still need to check how the caller handles a thrown exception. It must exit nonzero and must not save de.xml. The new test supplies only csd.cer, with no key file. It asserts a nonzero result from Ejecutar and that de.xml contains no "<dCarQR>". That pins down both the failure signal and the untouched output.